The scenario comparison calculation no longer builds against the current replacement and calculation enums. It still names members of the replacement-type, intervention-extent, calculation-scope, calculation-subject and envelope-mode enums that are not there anymore. The surrounding controls are being moved to the new names too. The code that walks the scenario's replacements, applies them and runs the envelope and plant calculations should use the current member names. Each replacement type must still reach the same handling, and the calculation must still run on the existing-state building, so compared scenarios give the same results as before.

The method loops over pScenarioSelezionatoDallUtente.Sostituzioni and switches on LaSostit.Tipo. Most branches set a flag or fill a collection: HoSostituitoGeneratori, HoSolareTermico with ListaImpiantoPrima, fileValvoleRegolazione, the relamping values, the film, shading and closure dictionaries, the UTA GUID lists and the BACS state. After that it builds clInvolucro_2017 for the hourly pass and for a simplified pass. It copies the envelope through mdRisultati11300.CopiaInvolucro_EffettivoRiferimento and builds the plant calculation. All of these pass members of ClGlobal.E_COSA_CALCOLO, and some also pass members of E_QUANTO_CALCOLO and E_COME_CALCOLO_INVOLUCRO. The member names used today (Installa_Vetro, PellicoleSolari, TUTTA, SEMPLICE, ESISTENTE, REALE_ORARIA and so on) probably no longer match the enum declarations, which is why this code stops compiling.

I map each Case by what its branch does, not by how close the old name looks to a new one. The generator branch goes to E_GENERATORE. Solar thermal goes to E_SOLARETERMICO_FOTOVOLTAICO, which the intervention control also writes for the solar or photovoltaic pair. Valves go to E_VALVOLE, mechanical ventilation to E_VENTILAZIONE_MECCANICA and relamping to RELAMPING. Circulation pumps go to E_POMPE_CIRCOLAZIONE, films to E_PELLICOLE, shading to E_SCHERMATURE and closures to E_CHIUSURE. Metering goes to E_CONTABILIZZAZIONE, UTA to E_UTA and BACS to E_BACS. The branch that sets Hoschedulinganalitico goes to SCHEDULING, since the intervention control now stores that type for the scheduling step. Its comment still talks about glass, so I want to look at it again. The three empty Cases that apply nothing become E_COLONNINA, E_ELIMINAZIONE_BARRIERE and E_VARIANTE. The branch that loads CopertureCariche becomes E_STRUTTURA_ZNR, which the intervention control uses for what it used to call PPNerr. I keep each branch body unchanged.

One alternative the code suggests is to go through the underlying integer values. I reject it, because that hides the meaning and ties the code to enum ordering. Another is to keep aliases for the old names in the enums. That leaves two spellings for one concept, and the sibling files are already moving to the new names.

VB's Select Case lets the same value appear in two Cases, and only the first one matches. So I check that the new targets in this Select are all distinct, and as far as I can tell they are. Otherwise a branch such as E_STRUTTURA_ZNR could silently never run. For the extent check on films, shading and closures, I replace TUTTA with E_AZIONE_INTERVENTO.Tutto, the same value the intervention control now writes when it forces the extent to all structures. That keeps the "" key meaning "every element". For the calculation enums I use Tutto for the scope and Legge90_STATO_DI_FATTO for the subject. Both the hourly and the simplified envelope get EFFETTIVO, because that is the member for the real-building envelope. I still need to confirm that clInvolucro_2017 tells the hourly and simplified passes apart through another path and not only through that argument.

The other part of ctrTabConfronta needs the same treatment, including E_TIPO_REN.PROGETTO for external analysis. So does ctrConfrontaIntervento, where the values are written. Whatever deserializes saved scenarios probably still needs a look, to make sure stored Tipo values land on the intended members.

A test should build a scenario with one replacement of each type. It should check that the matching flag or collection is set and that the empty types change nothing. It should check that a film, shading or closure replacement with the all-structures extent is stored under "". Finally it should compare results for a reference project before and after the rename, to confirm the hourly envelope and the plant calculation still run on the existing-state building.